The CT-e key builder accepts a year or month that is empty or not numeric and goes on to assemble a malformed access key. It should refuse these inputs with their own distinct return codes, so callers can tell which field is wrong before a bad key is produced.

CriaChaveCTe takes the UF, year, month, CNPJ, model, series, number and code as strings and reports problems through an integer return code plus a message in msg. For the year and month it probably just concatenates whatever it is given into the key. An empty year or a month like "1A" then yields a key of the wrong length or with letters in it, and the caller finds out only later. I want each field checked where it is read, in the same early-return style the method probably already uses, rather than only checking the length of the finished key. That way the code names the field that failed.

I plan to return 2 for a bad year and 3 for a bad month, each with a message, and to check both as two-digit numbers. The test uses "MT" so the UF check passes and the year and month checks are the ones reached. It should assert 2 for an empty year and 3 for "1A" as the month. I still need to confirm that codes 2 and 3 are not already used for another error.